After an assessment is saved, the view parameter that identified the delivery point or loading point being assessed stays on the work context. Later views can then pick up that stale point as if an assessment were still pending. Once an assessment result is saved, the parameter for that point should be cleared.

Right now this method saves the result through AssessmentDb.SaveAssessmentResult using this._wc, _currentAssessmentForm and this._assessmentResultType. It then starts the callback without awaiting it, and disposal is sent back to the UI thread. Nothing removes the entry in this._wc.ViewParameters that pointed at the assessed point. So after an acceptance assessment, ViewParameter.DeliveryPointAssessment is still set, and after a loading assessment, ViewParameter.LoadingPointAssessment is still set. Anything that reads these later probably treats the point as still due for assessment.

I'll remove the matching parameter right after the save and before the callback fires, so the callback already sees a clean context. That keeps the "result is written first" ordering intact. Only ACCEPPTANCE (the enum's own spelling) and LOADING map to a parameter; other result types leave ViewParameters alone. A test should save one assessment of each type and check that only the matching parameter is gone.